The jewelry import window's wrapper base class does not compile as it stands. It closes WindowBase over a PresenterStub type brought in from the shared Presenter.Common namespace, and that type is not the right fit there. The UI assembly needs to build cleanly so the jewelry import window can load from its XAML.

JewelryImportViewWrapper exists only to give the XAML root a non-generic name. It has no members and derives from WindowBase<JewelryImportViewModel, PresenterStub>. The only reason for the Ixrerio.MP.EWD.Presenter.Common import is to reach PresenterStub. The second type argument is probably meant to line up with the jewelry import view model, and a general-purpose stub from Common probably does not meet WindowBase's constraints for this pairing. I still need to check that against WindowBase's definition.

I'll close the generic over JewelryImportModelStub. That type should resolve through the Ixrerio.MP.EWD.Presenter.Jewelry import this file already has, which lets me drop the Common using entirely. Defining a new stub locally would be the other option, but it would duplicate the jewelry presenter side. Other files in this assembly are getting similar cleanup: stale usings are going, using static is replacing class imports, names are becoming fully qualified, and a dialog hookup is being compiled out. The real check is that the project builds and that the jewelry import XAML still resolves its root type.